The report setting value type has several alternative names for a boolean setting (Bool, YesNo, Check, bit, BOOL and others), all meaning the same thing. This makes setting definitions inconsistent and leaves it unclear which name is correct. We want one name only, Boolean, used by every report setting. The floor decking sheet display settings for decksheet edges and intra-panel sheets are still declared with one of the alternative names. They must use the single name, and their behaviour and defaults must stay the same.

The floor decking sheet display query builds two check-box settings, one for decksheet edges and one for intra-panel sheets. Each is a CriSettingDefinition declared with SettingValueType.Bool and has its default taken from DefaultSettings by header text. Bool is only an alias that equals Boolean. These aliases are being dropped from the SettingValueType enum so that Boolean is the only name for that value. Once that happens, these two references stop compiling. Aliased enum members also make name-based output such as ToString ambiguous, which is probably part of why a single name is wanted.

I could keep the aliases and mark them obsolete, but that leaves several names for one value. That is the confusion this work removes. So I point both definitions at Boolean directly, fully qualified as they are now. The underlying value is the same, so the settings behave exactly as before. The defaults, keys, headers and descriptions do not change. The same replacement is needed wherever else the aliases appear, for example the plate report's Objects, Labels and Dimensions settings. I still need to search the rest of the solution for Bool, YesNo, Check, bit and BOOL.

One edge case needs checking. If any saved setting or configuration stores the type by name, such as the string "Bool", and parses it back with Enum.Parse, that text will no longer resolve. A test should confirm that both floor decking settings report SettingValueType.Boolean. It should also confirm that their default values still come through unchanged from DefaultSettings.